The device tail lookup, where staff type the last characters of a serial code to find a unit, decides which units count as held with its own pair of serial states: in stock and on display. That pair no longer matches how held units are described elsewhere. A trade-in, for example, leaves a unit either in stock or waiting to be checked. The lookup should find units that are in stock or waiting to be checked, and its held-per-product count should use the same two states. Otherwise staff cannot find units that are physically present, and the count they see is wrong.

Today `SqliteDeviceTailSource` runs one invariant-formatted SQL string. It joins `serial_code` to `serial`, `product`, and optionally `brand` and `category`. It keeps rows whose code ends in the typed tail and whose serial state is `SerialState.InStock` or `SerialState.OnDisplay`. A correlated subquery counts serials of the same product in those same two states. Results put exact code matches first, then newest `created_at_utc`, then uid, and `request.Max` is clamped to between 1 and 200. The query runs inside `writer.Read` through the `connection.Many` extension.

The problem is the state pair. Other serial code now reasons about `InStock` and `ToCheck`. The trade-in restore, for instance, only touches a unit that the trade-in left in one of those two states. So a unit waiting to be checked is invisible to the tail search, and the count does not match what the rest of the system treats as held. I'll swap `OnDisplay` for `ToCheck` in both places: the outer WHERE and the held-count subquery. Changing only one would let the count and the list disagree. I'll keep building the numbers from the enum casts inside `FormattableString.Invariant` rather than hard-coding digits. That way the SQL follows the enum and stays culture-independent.

At the same time I'll route the read through `CatalogRead.Many(connection, ...)` instead of the extension method. The device conflict source makes the same move, so the device reads share one helper. The bind callback and row mapping stay as they are: `?1` is the LIKE pattern with a leading wildcard, `?2` is the bare tail for the exact-match rank, `?3` is the limit. Other callers that filter serials by held state probably need the same review. I still need to look for any that reference `OnDisplay`.

Tests should pin down four things. A `ToCheck` unit appears in tail results. A unit in any other state, such as sold, does not appear. The held count for a product includes both `InStock` and `ToCheck` units, counted across all codes and not only the matching ones. Exact matches still rank first, and a `Max` outside the clamp range is held to 1 or 200.